The app cannot read SMS messages from devices driven through the native SDK. It can query things like SIM service and signal level, but not how many messages a device holds or what a given message contains. Reading stored SMS should be possible per device.

The SDK binding class already declares the native exports with DllImport, Cdecl calling convention and a one-byte bool return. The per-device "_Multi" calls, such as GetSIMService_Multi and GetSignalLevel_Multi, take the device name and a ref IntPtr that the DLL fills with a pointer to a native struct. The DLL probably also exports calls for the SMS count and for a single SMS record by index. They just have no managed declarations yet, so no caller can reach them. I'll add GetSMSCount_Multi (fills an SMS_Count) and GetSMSRecord_Multi, which takes a byte index and fills an SMSRecord_t. Both sit next to the other _Multi declarations and copy their marshaling exactly, so the bool is read correctly.

The byte index caps addressable records at 256. I still need to check that this matches the native signature. The matching managed structs for SMS_Count and SMSRecord_t, and the callers, still need to be written. Callers should hold RealTimeState.SDKLock and free the returned pointer the way other SDK calls do. I also need to confirm who owns that memory. A test should check that the count comes back and that each record for an index from 0 up to count marshals correctly.